The on-screen number pad in the EnterDataXtra controls is scrambled and partly broken. The digit buttons carry labels and values that do not match their fields. "1" sits at the bottom-left, the numbers climb in an odd order, a "10" key sits where a digit belongs, and there is no zero key at all. The Back key types the word "submit" into the focused field instead of deleting a character. The decimal-point key also has an Enter check that can never be true. Users need a standard calculator-style keypad (7-8-9 on top, 0 at bottom-left) where each key enters what its label says and Back deletes.

Right now the constructor calls AddButton for N0 through N9 with mismatched text, value and grid positions. N7 is given "1" at (0,3), N1 is given "7", and N0 is given "10" at (2,0). The field names clearly intend a digit each, so I'll give every button its own digit for both text and value. I'll lay them out as a phone/calculator keypad: 7-8-9 in row 0, 4-5-6 in row 1, 1-2-3 in row 2, and 0 at (0,3). That slot is free because Nb stays at (1,3) and N10 stays at (2,3). I'll check the other buttons in the fourth and fifth rows so nothing overlaps.

In the click dispatch, the "Back" case calls SendKeys.Send("submit"), which literally types those characters into whatever has focus. It should send "{BACKSPACE}", the same way the "Esc" case sends "{ESC}". N10's value is "Back" (its text is "submit"), so the dispatch is keyed on value, not label. I won't change the label here.

The Nb click handler has two bugs. First, it lowercases Text and then compares it to "Enter", which can never match. Second, it passes Text to ButtonEventArgs, while everything else keys on the button's value. I'll cast to NumberSingleButton and use Value in both places, so the dot key reports "." consistently and the Enter check has the same meaning as elsewhere. The as-cast would give null if a non-NumberSingleButton ever got this handler. It is only attached to Nb, so that's acceptable.

A test should confirm four things. First, each digit button reports its own digit through ButtonClicked. Second, the ten digit keys occupy distinct cells with 0 at the bottom-left. Third, pressing Back removes one character from a focused textbox instead of inserting text. Fourth, the dot key raises its event with ".".